The async extension helpers that await a task and then load the result (query results, documents, sections, pages, dialogs, store dialogs) each cast the awaited result to the interface type the task already yields before checking it for null. The cast does nothing and misleads readers into thinking a type conversion or filtering step happens there. I want these helpers tidied so they read the result directly, with the same behaviour: a completed, non-null result is loaded, and a null result is returned as null without loading.

In each of these extension methods the code awaits the task, checks that its status is RanToCompletion, and then assigns task.Result as IQueryResult (or IDocument, ISection, IPage, IDialog, IStoreDialog) to a local named loadable. If loadable is not null, it calls LoadSelfAsync on it. The existing comment in the first helper already says the cast targets the type the task yields, so it passes the result through unchanged. An "as" to the static type cannot fail for a non-null value, so the only null case is a task that produced null. That is exactly what the null check covers, whether or not the cast is there.

I plan to drop the cast in all six places and assign task.Result directly. I am keeping the null check and the status check as they are, and I am cutting the comment down to the part about null skipping loading. I could have used an explicit cast or kept "as" for symmetry, but both suggest a conversion that does not happen. If one of these tasks actually yields a broader type, dropping the cast would either fail to compile or leave LoadSelfAsync unresolved on the local, so the build will catch that. I still need to confirm each signature really returns Task of that interface.

There should be no change in behaviour. A test should pin down that a completed task with a non-null result gets LoadSelfAsync called and returns the same instance, and that a null result is returned as null without any load attempt. The helpers that belong to this set in other files probably deserve the same look.